The Gen5 plate reader plug-in misbehaves on edge paths. Running a protocol without a well list fails instead of reading the whole plate. Aborting a run whose start failed before a plate was taken leaves the runner without a proper end. An abort or error can still let a monitor fetch masks. Each of these should end the run cleanly.

In the status handler, the Abort and Error cases set _plateReadComplete, _wellAcquisitionComplete and _plateReading so StopAndKill ends every monitor, and masks are not fetched on that path. A monitor's handler that is already running at the same time can probably still see _masksretrieved as false and go fetch masks. So I set _masksretrieved to true there too, and reword the comment to match. The run setup walks desiredWells in a foreach, and a null list throws. Treating null as an empty array makes the partial plate empty, so the protocol's whole plate is read. That is cheaper than a separate branch, and the override loop then does nothing.

Abort now calls _gen5Plate?.AbortRead(). When the plate is null, that call quietly does nothing, and whatever else Abort does probably counts on plate events that never come. I check for null first, set Status to Aborted, call Cleanup, which moves Status to Idle, and return. Tests should cover a run with no well list exporting masks for all six wells of a 2x3 plate, a run that ends Running, Busy, Complete, Idle, and an abort after a failed start that reaches Idle.